If the user exits the player, or picks another video, while a protected film is still asking for its DRM token or its stored preroll, the old load carries on. It builds a playlist and starts playback for a player that is already closed. A stream held by a playlist item is also never released when the player closes or reloads. Separately, a smooth-streaming address ending in "ISM" in another letter case never gets its manifest suffix. Closing or switching must leave nothing behind, and the suffix must be added whatever the case.

Today the exit path leaves full screen and sets CurrentVideo and MediaPlaylist to null. LoadSourceAsync clears MediaPlaylist, then awaits several things in turn: the DRM token from IVideoWebService, the stored preroll from the configuration manager, and later the ILicensesManager licence check. After each await it carries on as if the same video were still current. An exit during the token request therefore leaves a playlist item, with its LicenseAcquirer, attached to a closed player, and probably also whatever Top refers to in the tests. Nothing ever calls Dispose on the first playlist item's StreamSource, so a local stream stays open across exits and reloads.

I plan to capture CurrentVideo at the start of LoadSourceAsync and compare it after the token and preroll awaits. If it has changed, the load returns, and the newer load, if there is one, goes on alone. I compare by reference rather than only testing for null, because choosing another video is just as stale as exiting. After the licence check a null test is enough, since that step only needs to know whether the player was closed. I considered cancellation tokens instead, but threading them through these services touches far more code than a guard after each await. Before MediaPlaylist is nulled, both on exit and at the start of a load, I dispose the first item's StreamSource with null checks, since the playlist or the stream may be absent. The "ism" test becomes OrdinalIgnoreCase, to match the check that picks the DeliveryMethod. The old comment that points out the mismatch gets rewritten.

A test should send a VideoPlayMessage for a protected film and run ExitCommand at once. After waiting past the token request, it should assert that MediaPlaylist is still null and nothing is shown on top. The existing licence-error test should keep passing.